The main window view model's property file has become a catch-all. Alongside its observable property declarations it holds the whole selection-switching handler that builds and tears down the worktree and repository detail panes. It also still declares a status message seeded with the About screen's "ready" text, which nothing should depend on any more. I want this file to hold only observable state, with the selection logic living next to the related change handlers. Selecting, deselecting and switching items in the sidebar must behave exactly as they do now.

Right now this partial of MainWindowViewModel mixes two concerns. It declares the observable properties, such as HasNoRepositories and HasHiddenStandaloneSessions. It also implements OnSelectionChanged. That handler unwires the outgoing worktree detail and drops the repository detail's WorktreeCreated and CommentsRequested subscriptions. A non-null selection clears the folder review. Then, if a scope factory exists, it builds a new WorktreeDetailViewModel and starts its status load without awaiting it, or builds a RepositoryDetailViewModel and initialises it. After that it raises Detail and CurrentWorktreeDetail, and it pushes the new detail and context into AiPanel. None of that is property declaration. It belongs in the partial that already holds OnCurrentRepositoryChanged and the other change handlers, so I'm moving it there. The StatusMessage property, defaulting to AboutViewModel.StatusReady, also goes.

The move has to keep behaviour exactly as it is. The order matters. The old detail is unwired before the fields are nulled, so a detail that is still loading can't raise events into the window after the user has moved on. The two PropertyChanged notifications fire only after both fields are reassigned, so bindings never read a stale detail. AiPanel.GitDetail is set even when it is null, so the assistant panel lets go of the previous worktree. A null selection leaves the folder review alone. Passing `false` positionally for isFolderAuthoritative and `default` in place of CancellationToken.None are equivalent calls. I'll reword the comments to fit the new location but keep what they explain.

Removing StatusMessage means I still need to search the rest of the view model partials, the XAML bindings and the tests for reads or writes of it. Any binding to it in the main window would otherwise break at compile time or silently bind to nothing. The About and diagnostics information probably reaches the user through the settings pane instead, via an about command that opens the General pane at its diagnostics section. I'll also check whether AboutViewModel.StatusReady has any other users once this reference is gone.

Tests should pin the selection semantics so the relocation can't drift. Selecting a worktree and then a repository should leave the first detail unwired. Events raised afterwards by a discarded repository detail must not reach the window. Clearing the selection should keep an active folder review, while selecting an item clears it. Both Detail and CurrentWorktreeDetail should be raised on every change. With no scope factory, both details should stay null. AiPanel.GitDetail should become null when a repository is selected.